Two tests in the stock test class each repeat the same setup: open Panel Stock, press its "Entrada Stock" button, wait for the ComprobantesStock dialog, set its origin warehouse, focus the grid's new-item row, do the test's own work, then close the panel and assert that the dialog did not stay open, with any message box texts shown on failure. The duplication makes new stock-entry tests tedious to write and easy to get subtly wrong. The goal is a single shared way to drive that dialog, with both tests keeping exactly their current behaviour and assertions.

Right now each of the two tests builds its own `RespuestasDeMensajes` and an `AlAbrirse(Of ComprobantesStock)` with an inline lambda. Both lambdas begin the same way: they set `c.GridLookUpEditDEP_ORIG.EditValue` to the warehouse and move `GridViewITEMS.FocusedRowHandle` to `NewItemRowHandle`. Both then get `Formularios.PanelStock`, show it, click `SimpleButton1`, dispose it, and assert `Assert.False(d.Quedo, String.Join(" | ", r.Textos))`. Only the middle of the lambda is different. One test loads two articles and edits a live editor before pressing "(F11) Guardar y Cerrar". The other types digits through SendKeys while openbox runs.

I want one private shared helper that takes the warehouse id and an `Action(Of ComprobantesStock)`. It sets up the message responder and the opening hook, and its lambda does the warehouse and new-row preamble and then calls the action. It also drives the panel and makes the "dialog must not stay open" assertion. Each test then passes only its own body. I am passing an action instead of returning the dialog, because the dialog is modal. The work has to happen inside the `AlAbrirse` callback while `PerformClick` is still blocked. Any pattern where the caller gets the form afterwards would not work.

Order matters here. In the current code the warehouse is set before the row is focused, and the row is focused before any `Cargar`. The helper has to keep that order so the dialog sees the same state it sees today. That means each test's body must no longer set the focused row itself for the first line. The first test still re-focuses `NewItemRowHandle` for its second article, after `UpdateCurrentRow`, and that stays inside its body. The `Dim v = c.GridViewITEMS` moves into each body, and that is fine.

The openbox test calls the helper inside its existing `Try`/`Finally`, so the window manager still gets shut down even if the assertion fails. The `Using` scope of the responder and the hook now lives inside the helper. It still ends before the `Finally` runs, which is the same as today.

An assertion that fails inside the action, such as `Assert.True(v.UpdateCurrentRow())`, runs inside the opening callback exactly as it does now. Moving the code into the helper does not change how that failure surfaces. The later database checks for quantities and existence stay in the tests, after the helper returns. I'll give the helper an XML doc comment. It should explain that the dialog is filled and saved by the action as it opens and must not stay open, so future tests know the action is responsible for saving.

No production code changes. The check is that both tests still pass unchanged. The first must still end with CS ITEMS quantities 2 and 3 and an existence of 3 for the second article. The SendKeys test must still save the typed quantity. The `Quedo` assertion must still report the captured message texts when a dialog refuses to close.